The endpoint parameters of Set_Appserver, in both the COM interface and the class, and of the ServiceWrapper constructor are named valueA and valueB. Nothing in their names says which one is the host and which one is the port, so callers and maintainers have to dig through the address-building code to find out. The names should plainly say "server" and "port", following the project's naming style. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel and builds a new one through ServiceWrapper<IKBiFactoWCF>. That constructor joins the arguments into a net.tcp address, with the first as the host and the second as the port. The reconnect path replays the saved fields through Set_Appserver. The only explanation of which value is which sits in ServiceWrapper's summary, so anyone reading the interface or the reconnect code is guessing. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto. This fits the existing prefix conventions (l_ for locals, g_ for fields, p_ in the interface docs).

I'm renaming rather than only adding doc comments. The interface parameter names are what COM clients and IntelliSense see, so the names themselves should carry the meaning. The interface declaration, the class, ServiceWrapper and its summary all have to change together. Parameter order and types stay the same, so positional callers keep working. Any caller using named arguments will probably need a look. A test should pin the built address as net.tcp://host:port/IKBiFactoWCF and check that a reconnect reuses the same host and port.